On the defect base-info page, deleting a defect that an inspection item still lists among its found defects goes through. The deletion should be refused with the usual "already used in 检测信息" message, so inspection records don't point at defects that no longer exist.

The judgementDelete check in the defect page's code-behind blocks deletion only when some Batch_NDEItem has DetectionTypeId equal to the id. That is the wrong column for a defect. Inspection items name their defects in CheckDefects, a comma-joined list of defect ids, so a defect in use passes the check and gets deleted. I'll match against CheckDefects instead. A plain Contains(id) would give false hits when one id is a substring of another, so I wrap both the column value and the id in commas and look for ",id,". That handles an id at the start, middle or end of the list, and a single-element list. A null CheckDefects just becomes ",," and doesn't match. The expression probably has to translate to SQL via LINQ to SQL, which string concatenation plus Contains should do, but that is worth confirming.

The test creates a defect, inserts an NDE item whose CheckDefects is "x," followed by the defect id, so the id is not first in the list. It then queries the defect page, tries the delete, and asserts the script carries "已在【检测信息】中使用".